The pass-through WQL queries for a VM's resource and storage allocation settings return rows from other VMs. Because AND binds tighter than OR, the VM's InstanceID filter applies only to the second ResourceSubType, so every row of the first subtype comes back for all VMs. Both queries should return only the given VM's rows for either subtype.

Today WqlResourceAllocationSettingDataForVMPassThru and WqlStorageAllocationSettingDataForVMPassThru both read "ResourceSubType = '{0}' OR ResourceSubType = '{1}' and InstanceID like '%{2}%'". WQL gives AND precedence over OR, so this parses as subtype {0} OR (subtype {1} AND InstanceID match). Rows of subtype {0} match for every VM on the host. The doc comment above the resource query even spells this out as the current behaviour. Callers probably attribute those extra rows to the target VM, for example pass-through disks belonging to another machine. The fix is to parenthesize the two subtype alternatives so the InstanceID filter applies to both. I could split each into two single-subtype queries like WqlResourceAllocationSettingDataForVM, but that changes every call site. Grouping keeps the format-string placeholders {0}, {1}, {2} in the same order, so callers need no change. I also rewrite the doc comment to describe the grouped behaviour.

The storage query has the identical flaw and gets the same fix. The other single-subtype queries nearby have no OR and are fine. Callers that may have compensated by post-filtering on InstanceID probably still need a look, though that filtering would stay harmless. A test should pin down that each formatted string contains the parenthesized OR and that, on a host with two VMs, a subtype-{0} row belonging to the other VM is excluded.